Several methods store a computed array in a local variable and return that variable on the very next line. The variable adds nothing and makes the code noisier. Return the expression directly instead, with exactly the same behavior, so these methods read more cleanly.

In the two test helpers that gather column indices, one for "present in" groups and one for "absent in" groups, the code builds colInds with PerseusPluginUtils.GetMainColIndices, flattens it with ArrayUtils.Concat into presenceColInds or absenceColInds, and then returns that local. The local is never read anywhere else. It is a pure pass-through, so inlining the Concat call into the return changes nothing: same array, same order, same evaluation. I keep the comment about merging the selected groups' column indices into one flat list, because it still describes what happens.

The same pattern appears elsewhere. The Volcano code returns a GetIndicesOf result through r. The PunchcardChart getters copy list.ToArray() into array before returning it. I am tidying those in the same pass so the style stays consistent. No test needs to change. The existing tests that use these helpers should pass unchanged, which is the only thing worth confirming.